Static scripts (the static-transaction and static-notransaction SQL) are looked up only in the assembly of the object's own runtime type. Modules whose scripts live in another assembly, and versioned repositories, therefore never get their static scripts run. Static scripts should be found in the same assembly the upgrade scripts come from.

GetStaticScript and GetStaticScriptNoTransaction call dl.GetType().Assembly.GetManifestResourceNames() and regex-match "{ModuleName}-{script}-static-transaction.sql" or the notransaction variant. For a VersionedRepositoryInfoWrapper, GetType() is the wrapper, so the search runs in the wrapper's own library instead of the repository's. It also ignores a data layer that sets DbScriptAssembly to point at another assembly. The jump list in VersionJump.GetJumpList already resolves the assembly as dl.DbScriptAssembly ?? dl.DataLayerType.Assembly. I'll use the same expression here so that static and upgrade scripts always come from one place.

The null fallback matters. A data layer such as DbEngineTestDataLayer returns null for DbScriptAssembly, so DataLayerType's assembly must be used. I still need to check that every IDataLayerBase implementation returns a non-null DataLayerType. A test should cover both cases: a static script embedded in a test assembly and reached through the null fallback, and a repository wrapper whose static script sits in the repository's assembly.